Setting a UPI ID as primary from the manage-UPI grid updates the checkboxes before the server has answered. If the call fails or reports failure, the grid still shows the new primary and the other IDs of the same bank account unchecked, which does not match the server. A response that cannot be parsed or has no data section can also throw. The grid should change only after the service confirms the new primary. A failed or malformed response should leave the existing flags alone and not crash. Users then see which ID is really primary.

Today the cell-click handler marks the clicked row's cbsetdefault cell as true right away. It then loops over every row and clears cbsetdefault on any other row whose bankid equals the clicked row's bankid. Only after that does it track the event, make the service call and parse datarespone into a UPIRootObject. If the response is null the method just returns, and if the status is not "true" nothing rolls the grid back. Either way the checkboxes show a primary the server never accepted. The parse is also fragile. DeserializeObject can throw on bad JSON. The condition reads rootObject2.data.status.Equals("true"), which throws when data or status is null.

The fix is to make the grid change depend on the server's answer. I'll move the checkbox update and the same-bankid clearing loop into the success branch, next to the confirmation message and addfundcontol.GInstance.loaddata(). One option is to keep the optimistic update and save and restore the old flags on failure. That needs extra state and still briefly shows a wrong grid. Updating only after confirmation is simpler and matches what the grid is meant to show. The loop itself, which compares bankid values with Equals and leaves other accounts alone, stays as it is.

For robustness I'll wrap the deserialization in a try/catch for JsonException and treat a parse failure as a null root object. I'll also check rootObject2.data for null and write the comparison as "true".Equals(rootObject2.data.status), so a missing status counts as failure rather than an exception. The early return on a null response stays. Because the grid now changes only on success, that return no longer leaves stale checks. The GaEventTrack call still fires before the request, so the event is recorded whether or not the change succeeds.

A test should cover four cases: a successful response, a "false" status, invalid JSON, and a response missing data. Only the success case should set the clicked row, clear its same-bank siblings and leave rows of other banks unchanged. The other three must leave every cbsetdefault value as it was and throw nothing.